Sound and display settings changed in the settings window (volumes, effect interval, showing detail data, effect sound) take effect at once but are lost when the game restarts, so players must set them again every time. They should be kept and read back on the next start.

The setters for these properties on the web-site data class (IsMuteSound, VolumeSound, IsMute, Volume, IsAllowShowDetailData, IsAllowEffectSound, EffectInterval, and likewise IsFocused, IsEnableTutorial, IsEventSkip, IsEventAuto) only assign their backing field and raise no change notification. Whatever keeps the configuration up to date probably listens for property changes, so it never learns that a value moved. I could make the settings window call a save explicitly, but the setters are the one place every change passes through. Raising RaisePropertyChanged in each setter covers the window, bindings and any other caller. Whether the save path really subscribes to these notifications still needs a look.

The existing settings test only checks the live Config values. I extend it, and rename it to say the values are kept. It first removes the "Config" entry from IsolatedStorageSettings.ApplicationSettings and calls Config.Load(), so earlier tests cannot leak state into it. After the checkboxes change, a fresh ConfigData runs Load(). The test then asserts Volume 0.4, VolumeSound 0.2, EffectInterval 750, detail shown and sound off. The stored entry is removed again before that assert, so a failure does not leave state behind for later tests.